The editor-core project tests only cover the happy path of creating a Linux project from the templates. Nothing checks the mistakes the new-project dialog and the project load are meant to catch: a project folder that already holds a project, a name with an invalid character such as a slash, or a file that is not a project being opened. The tests also leave a project open afterwards, which can disturb the engine's tests that run after them.

Today the test class has a single test that creates a project and checks the profile, the current scene and the recent-projects entry. It never closes what it opened, so the game state it sets up stays behind for later tests. The shared environment helper is gaining a way to make a project in a fresh folder (NewProject) and a Close that closes the project, clears Game.Current.GameInfo and resets the serializer type. I'll make ProjectTests implement IDisposable and call EditorEnvironment.Close() in Dispose, which is the same pattern the other new test classes use, so xUnit tears down after each test.

The new test creates a project called "Taken" and works from its parent folder. ProjectVM.CheckPath on that folder with "Taken" should return false with the message "Project folder not empty", while "Free" passes. CheckName with "a/b" should fail and give some error; I'll assert only that the error is not null, not its wording. Then I'll load the project folder's "Taken.wgame", which is not a project file, and expect CurrentProject to be null. That last check probably depends on LoadProject clearing or not setting the current project when the load fails. This still needs a look, because the earlier NewProject call left a project open. I need System for IDisposable.